Coin-collection challenge stages currently ask for the same target as kill stages, 10 plus a quarter of the stage number, which makes them needlessly hard. Coins are much rarer than enemies, so the goal should be a small fixed count instead, similar to the bomb-use stages. The code comment describing each stage type's target should match.

ChallengeClear_Score is picked by a chained conditional on stage.CT. Survival stages get 30 + n, useboom gets 2, usedash gets 3, and StageClear gets 10 * (5 + n / 4). Every other type falls through to 10 + n / 4. That fallthrough includes getcoin, because it has no branch of its own, so a coin stage late in the list demands dozens of coins. The comment even lumps "kills or coins" together, which reflects the shared target. Coin counts are probably far lower than enemy counts in a round, so I want a small fixed target. I'm choosing 2, the same as useboom, and I'll fold getcoin into that existing branch with an OR rather than add a separate arm.

I'll also split the comment so "kills" and "coins taken" read as distinct goals. Nothing else in this assignment block changes: EnemyLife, EnemyPower and GoldGift are untouched. A test should check that a getcoin stage gets a target of 2 regardless of n. It should also confirm that a plain kill stage still gets 10 + n / 4, and that useboom, usedash, survival and StageClear keep their values.